When large-batch records are saved, the service and package type columns are written with the enum's ToString() text. That text is not guaranteed to be the member name the rest of the system writes and compares against. Elsewhere the same values are used to build rule file names and to match stored rows. Batch rows need to store exactly the same service and package type names as those other places, so the stored values stay consistent and searchable.

The INSERT text for a batch record takes r.Service.ToString() directly and runs r.PackageType.ToString() through Clean with a limit of 60. Other code already gets enum text from PriraVik.BusinessObjects.EnumNames.MemberName, for example Status and SignatureType in the SQL provider. The same helper is being adopted for ServiceType wherever shipments are saved, rule XML file names are built, and where predicates compare ServiceType columns to GROUND_SERVICE and Ground. If this writer keeps using ToString(), its rows could hold names that do not match what those comparisons expect. So I switch both values to MemberName rather than adding a new mapping. Currency also uses ToString() and needs a separate look.

The comment above the service value still applies, because the service text comes from a member name and is not escaped. The package type keeps the Clean call and its 60-character cut. A test should save a record whose Service and PackageType are set, then check that the stored strings equal MemberName for each value. The service string should also match what the shipment save path writes, so the ServiceType filters find batch rows.